The invoice PDF writer has drifted into a hard-to-maintain state. Font sizes and the left margin of the "from" address block are bare numbers buried in the drawing code. The third element of each tax entry is called "totalAdded", although it holds a tax rate, so anyone reading the tax loop is misled about what the value means. I want this code tidied so that layout values are named and defined in one place, and tax fields have honest names that agree with the view model. The generated PDFs must look exactly the same as before.

The PDF generator builds its three fonts from the Roboto-Light base font with literal sizes: 11f for normal and bold text, and 8f for the small font. The "from" block gets its left edge from a local `fromLeftMargin = 305f`, declared just before the loop that writes each line of the address. The top-level method also stores the result of `CreateMetadata` in a throwaway `result` variable before returning it. None of this is wrong, but the numbers carry no meaning at the point where they are used. They also sit next to spacing values that are already class-level names, such as `DefaultLineSpacing` and `DefaultItemsSpacing`.

I'll follow that existing convention and not invent a separate layout settings object. I'll add class-level constants for the body text size, the item-notes text size and the "from" margin, and use them where the literals are now. The small font appears to be the one used for item notes, so I'll name its size after that role and not just call it "small". These constants must hold 11, 8 and 305 so that the rendered output does not shift. The bold font shares the body size, so both normal and bold should refer to the same constant. Returning `CreateMetadata(...)` directly is a trivial cleanup while I'm in the method.

The tax naming problem crosses two files. The view model exposes `Taxes` as a tuple with a third element called `totalAdded`, and in the same projection it has a pointless `var item = a;` alias. I'm renaming the element to `Rate` there and naming the lambda parameter `item` directly. In the writer, the loop that deconstructs `invoice.Taxes` should change from `totalAdded` to `rate` to match. Deconstruction works by position, so the rename is purely cosmetic. The loop body appears to use only `name` and `sum`. I should still search for any other consumers of the tuple's named element, because they would break on the rename.

Behaviour should not change at all. A useful check is to generate a PDF for a fixture invoice with several items, notes, a discount and multiple taxes, and compare it against output from the current code. At minimum, I should confirm that the text positions and font sizes extracted from the PDF are unchanged.